Calling FillDataTable more than once for the same pipe keeps adding rows to the shared quantity table. The pipe ends up with duplicate or stale quantities, which inflates totals. Each call should leave only that pipe's current quantities in the table.

Right now the static dT table lives for the whole process, and FillDataTable only appends rows built from pipe.GetOldQuantitys(). Nothing clears it, so re-running the fill for a pipe stacks its quantities on top of the earlier ones. I could clear the whole table at the start of each call, but the table is shared across calls and other pipes' rows would go too. So at the start of FillDataTable, right after iniTable(), I'll select the rows whose ObjID matches TC_ID_Mapping.GetIntFromGuid(pipe._ObjectID) and remove them. Rows for IDs that no pipe in the current save has are left alone. I'll update the comment on dT to say this.

On edge cases, the old rows are removed before the null and empty checks. So a pipe whose list is null or empty ends up with no rows, not stale ones. The Select filter builds its expression from the integer ID, which avoids quoting problems, though I should check that the ObjID column is numeric. A test should fill the same pipe twice and assert that the row count matches a single fill. It should also check that another pipe's rows survive, and that a second fill returning null or an empty list leaves that pipe with no rows.